The test that fires a locked shop-buy button only proves the refused buy stays silent by scanning the screen for "Failed", "server unavailable" or "Purchase". That can pass for the wrong reason. It should instead show that the backend was queried for progression but never asked to spend MC.

Today, after invoking `ShopBuyMc(5).onClick`, the test spins `world.Until` for 1.5 s of real time. Inside the predicate it ORs together whether the UI ever shows "Failed", "server unavailable" or "Purchase", then asserts none of those appeared. That is indirect evidence. A spend request could reach the server and its answer could be worded differently, or land after the window, and the test would still pass. It also can't tell that the server was reachable at all.

The server's output log is the better witness. I'll keep the 1.5 s wait but make the predicate just the clock check. Then, holding the lock on `server.Output` because the server writes to it from another thread, I'll assert it contains "[backend] get-progression", which proves the backend is live and talking. I'll also assert it has no "[backend] spend-mc" line. The "MC: 5,000" assertion stays, pinning that the balance is untouched. The `answered` flag goes.